When a user creates a new project by typing a name and pressing Enter, the editor opens without the new-project setup that the create button does. Pressing Enter should start a new project the same way clicking the button does, so the canvas state is consistent.

Right now TextBox1_KeyDown handles Enter by calling NewProj, storing NewProjNameTXT, showing Form1 and hiding this form. It does this in both branches, the one where the name already contains ".bmp" and the one where it does not. The doc comment already says the difference: unlike Button4, this path never calls Form1.NewProjectSub and never sets FirstTick. So the Enter route leaves Form1 without whatever NewProjectSub prepares, and FirstTick is never set. The fix is to make the Enter path match the button: after Form1.Show, call Form1.NewProjectSub and set FirstTick = True in both branches. The comment that described the gap then goes away.

I also want to reset Form1.openDlg.FileName to an empty string after either branch. That way a file picked from an earlier open does not carry over into the new project. Form1_Load creates openDlg, and Form1.Show runs first on both branches that reach it, so the dialog should exist by then. The one case I still need to check is when the text is empty. That branch's body needs a look, because the reset sits outside it and would touch Form1.openDlg there as well. A test should check that pressing Enter with a valid name, with and without ".bmp", ends in the same Form1 state as clicking Button4. It should also check that the dialog's FileName comes back empty.